Clicking Edit on the Profiles page does nothing, and after a new profile is created and saved, the user stays on the list. Both actions should open the profile editor for that profile. Today there is no way to reach the editor from the list.

In this Profiles page, the save handler calls Global.Save and Global.ProfileUpdate, then fetches the MainWindow and stops. BNEditProfile_Click skips the "[Auto Sense]", "[Default]" and separator entries, then also only fetches the window. Nothing is done with it, so neither path leaves the list. MainWindow hosts a MainFrame, and its Navigate_Click builds a new page on every navigation. The editor page, Profile, takes a profile name and loads it through DS4Control.Profile.Load. I want both handlers to follow the same pattern. After saving, they call window.MainFrame.Navigate(new Profile(filename)). On Edit, they pass the selected item's text. This is better than adding a new button Tag case to MainWindow, because that switch has no way to carry a profile name.

The existing guard keeps the special entries from reaching Profile. I should check how Load handles a name with no file. A test should pin down that Edit on a real profile opens the editor for that name, and that the special entries leave the page unchanged.